Several helpers in the Oracle networking unit convert between the byte-based AnsiString and .NET strings by calling System-unit routines with opaque hashed names such as __n295aa26e710f203661a48328 and __nb13b4484d67b9c3774c37499. When reading or debugging descriptor parsing and error raising, nobody can tell which direction a conversion goes. These calls should use the readable, intention-revealing names for the ANSI-to-string and string-to-ANSI conversions, and the behaviour should stay exactly the same.

In N_587, the descriptor-key extractor, the description and the key are turned into .NET strings through __n295aa26e710f203661a48328. After the value between the key and the closing parenthesis is found and trimmed, it is stored back through __nb13b4484d67b9c3774c37499. RaiseError(int, AnsiString) and RaiseConnectError use the first routine to get message text for the exception. From these uses it follows that the first routine converts AnsiString bytes to a string and the second does the reverse. The names give no hint of that, so the code reads worse than it should.

I will switch these calls to AnsiToString and StringToAnsi in the System unit. I assume those names exist or are being added at the same time, with the same semantics, including how null Data is handled. The `?? ""` fallbacks in N_587 stay, so a null result still becomes an empty string. Wrapping the conversions in local helpers here would only move the opaque names somewhere else. Naming them at the source fixes every caller.

The same rename is needed in the connection descriptor parsing and building, in the TNS connect code, and in the machine, user and PID helpers. Other files that call these routines also need updating. Other opaque helpers, such as the substring routine __n19561a7d10eabec033441077, still need a separate look. Tests should check three things. N_587 should extract HOST, PORT, SID and SERVICE_NAME from a full descriptor. A missing key or a missing closing parenthesis should behave as before. RaiseError and RaiseConnectError should carry the exact message text.